In the dependency-collection code that queues regeneration work after an element changes, the locals holding driven joints and welds are named driven1 through driven4. The names give no clue what each set holds. A reader has to know what the boolean argument to GetDrivenJoints means and then follow the set arithmetic to see that one set is rebuilt as a hard change and another goes to support. The same pattern appears in two handlers. Please make both places self-explanatory so reviewers can check the active/passive split at a glance. Behaviour must stay exactly as it is.

There are two handlers: the atomic-element one and the later one whose comment says it does the "same split as AtomicElement". Both collect a set called updating and then call GetDrivenJoints(obj, true). The result goes into driven1, which is unioned into updating, and every guid in updating is queued with kHardChange. When ShouldBuildSupport is set, GetDrivenJoints(obj, false) goes into driven2. That is copied into a new HashSet driven3, driven1 is subtracted, and each remaining guid gets AddSupportItem. In the first handler, GetDrivenWelds(obj) also goes into driven4, and each weld is added as a support item.

The logic is fine. What hurts readability is the numbering. The comment above driven1 says only that the true argument gives "a subset of driven joints". The existing trailing comment about removing "items which have active" hints at what the subset really is: the joints whose active input is obj. The false call returns all driven joints, so the difference between them is the passive joints. I will name them activeJoints, allJoints and passiveJoints, and call the weld sequence welds. That matches the terms the existing comments already use, so the names and the inline remarks agree.

I could pull the split into a shared helper, since the two handlers repeat the same set arithmetic. I won't do that here. This request is about clarity with no change in behaviour. A helper would change the structure of both handlers, and it would have to handle the fact that only the first handler also queues welds. Renaming in place keeps the review trivial: every line keeps the same calls, in the same order, with the same arguments.

I will also reword the comment above the true call. It will say that the call returns only the joints whose active input is obj, and that only those are rebuilt as a hard change. I'll keep the worked example ({A,B,C} minus the hard subset {A} gives {B,C}), updating the variable name in it. The comment in the second handler that points back to AtomicElement can stay as it is. The "avoid recalculating" and "regression" trailing comments stay on their lines too.

On edge cases, nothing changes. ExceptWith on an empty activeJoints leaves passiveJoints equal to allJoints. If a joint appears in both sets, it is still queued only as a hard change. The true call is still made unconditionally before the ShouldBuildSupport check, so activeJoints is in scope for the subtraction exactly as driven1 was. Each rename is local to its own block, so the two handlers don't collide. I should confirm that neither method uses the old names anywhere else. Any leftover reference would fail to compile, so that risk is caught at build time.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test worth having would build an element with three driven joints where one has obj as its active input. With support building on, it would check that the active joint is queued once with kHardChange and never as support, and that the other two, plus any driven welds in the atomic case, end up as support items.